The test for the custom XML export submenu reads the entry's caption from the menu link rather than from the item behind it, so it fails or stays brittle wherever the link does not report the item's caption. It should check the real item and click that same entry.

Right now the test builds an XSLT template and invokes `btnFakturyExportXMLCustom_Popup` through reflection to fill the submenu. It then asserts that `custom.ItemLinks.Single().Caption` is "Seznam" and clicks `ItemLinks[0].Item`. The caption check goes through the `BarItemLink`. The caption we care about belongs to the `BarItem` the popup handler creates, and the link's value is probably not a dependable mirror of it in this environment. Sibling tests that filter `ItemLinks` by caption have the same problem, so they should read `l.Item.Caption` too.

I will assert on `Item.Caption` and click through `ItemLinks.Single().Item`. That way the assertion and the click refer to the same single entry. If the popup handler ever adds a second or duplicate entry, the click fails loudly instead of silently taking the first one. The test should pin three things: exactly one generated entry, its item caption "Seznam", and clicking it writes "2024001;1158;2|" to the chosen file.